When a client sends several commands that reach the room server between two simulation steps, only the last one is used. Any button press in the earlier ones, such as an attack, is silently dropped. Players lose inputs whenever the network bunches packets together. A press sent in any command should take effect on the next step, even if a later command without that press overwrites it.

Right now the command handler reads each incoming command and writes it straight into `_commands[seat]`. The comment there says outright that earlier commands arriving between ticks are overwritten along with their presses. The press flags are edge-triggered and sent once. So when a client flushes `AttackPressed = true` followed by an empty command before the server steps, the swing never happens. I want presses to accumulate until a step uses them. When a new command arrives and a stored one is still pending, I OR each press flag from the previous command into the new one: interact, attack, use item, struggle, drink, jump and heal. Continuous fields like movement still come from the latest command. Queuing every command per tick would also work, but it would change how the sim consumes input. Merging keeps the one-command-per-seat model.

This only holds if the step clears presses once it consumes them. Otherwise a carried press would repeat forever. The clearing code resets attack, use item and struggle, and presumably interact too, which needs a look. It must also reset drink, jump and heal, or those would stick under the OR. The test pauses the lobby tick, sends an attack press and then an empty command, resumes, and checks that `ClawCdLeft` becomes positive. It first waits for any cooldown from bot input to run out, so the swing it sees is a new one.